The 3D previews in the shop scroll view and the skin bar come up blank. Every renderer in those previews should keep its mesh so the items actually show. The tests should catch it if a preview ever loses its mesh again.

When PopulateScrollview3DModels and PopulateSkinBar build a preview, they strip every component except Transform, MeshRenderer, SkinnedMeshRenderer, Material and Renderer. That way no game script runs in the shop. MeshFilter is not on that list, so it is destroyed with everything else. A plain MeshRenderer left without its MeshFilter has nothing to draw. SkinnedMeshRenderer carries its own mesh, which is probably why only some items vanish. The fix is to add MeshFilter to both allow lists rather than build a separate deny list of script types, because the allow list is what keeps unknown scripts out. In the skin bar, setting tag to null is also wrong; "Untagged" is the valid reset.

In JobTests, I want to assert that every MeshRenderer under the shop items, and under the 250Ninja skin button, has a MeshFilter on the same GameObject. I will also make the debug dump print "no mesh" for any renderer that lacks a filter, so the gap is visible when inspecting scenes.